Leaderboard rows leak resources and show stale avatars. Clearing a row's data leaves its texture alive and keeps it subscribed to the ranked player's avatar-URL updates. A reused row can still receive avatar callbacks for its previous entry. A placeholder can keep a leftover scale. Rows should clean up fully and show only their current player's avatar.

Right now `LeaderboardData.Clear` nulls `onAvatarLoaded`, stops the loader coroutine, and destroys the avatar Sprite. It leaves two things behind. The Sprite's Texture2D, which this object created, is never destroyed, so it stays in memory. The `UpdateAvatar` handler also stays attached to `rankedPlayer.AvatarUrlUpdated`. That keeps the data alive, and a later URL change could start a reload on an object that has already been cleared. So `Clear` should unhook that event and destroy `avatar.texture` before destroying the Sprite. It only owns that texture because it built it. On the item side, `Set` replaces `data` but never removes `UpdateAvatar` from the old data's `onAvatarLoaded`. A recycled row can then be repainted by its previous entry's late download. I unsubscribe from the old data before assigning the new one.

When the placeholder is shown, I also reset `avatar.transform.localScale` to one. A loaded avatar may have been shown at some other scale, and the placeholder should not inherit it. A test should check that after `Clear` both the texture and the sprite are destroyed. It should also check that a row reassigned with `Set` ignores avatar loads from its earlier data.